When a caller gets the request stream and writes the body itself, without setting a payload first, Execute still declares a content length of zero. The server then sees a wrong length and the body is cut off or the request fails. The declared length should match what the caller actually wrote, so this streaming use works.

Right now GetRequestStream builds the request and hands back webRequest's stream. At send time, if byteArray is set, the buffered bytes are written. Otherwise ContentLength is set to contentLength, which is 0 when no payload was set. That is fine for a bodiless request. But when the caller has streamed its own body through GetRequestStream, forcing ContentLength to 0 contradicts the bytes already written. My fix is to record, at the moment GetRequestStream is called, whether byteArray is null, and in that case skip the explicit ContentLength assignment. The length then comes from what the caller wrote. I would rather do this than guess a length up front, because the caller may not know it in advance.

If a payload was set before GetRequestStream, the buffered path runs as it does today. I still need to check whether anything resets callerWritesBody when the object is reused, and whether other code sets ContentLength. Tests should cover three cases: a streamed body sends its true length, a bodiless request still declares 0, and a buffered payload still declares its own length.